Taking a live snapshot of a camera that is already showing live video does not return the camera's picture. In that path the snapshot ends up with a tiny 16 x 16 placeholder instead of the frame from the SDK's player. Live snapshots should return the real picture whenever the camera is live. Separately, exporting a time range with no recordings should be pinned by tests: it fails on the export start with a "no video" error and leaves no file behind.

In the Hikvision snapshot code, the branch that marks the video as an alternate stream calls LiveVideoShow(video) and then checks cameraData.LiveHandle < 0. But cameraData was fetched before that call, probably for the camera's first video. The live handle that LiveVideoShow sets lives on the camera data belonging to this video. So the check probably reads a handle that is still unset, and the snapshot falls back to the placeholder image. The fix is to fetch cameraData again with GetCameraData(video) right after LiveVideoShow, so the handle check and the capture use the data that now holds the handle. I'll add a comment explaining why. I prefer refreshing the local over reworking how camera data is keyed, since other callers rely on the current per-video lookup.

For tests, I connect, open live video on a panel, take ExportSnapshotLive and close the video. The test asserts that no exceptions were raised and that the image size is 352 x 288, the player's picture, not the 16 x 16 placeholder. I also add a test that exports two minutes, two hours after the recording start. It checks that CommandVideoFailed reports Command.ExportStart, that exactly one HalException with ErrorCode.NoVideo is raised, and that the target file does not exist. A unique temp name keeps runs from colliding. The snapshot test needs the System.Drawing import for Image and Size.